In Command, the property that holds the status bytes is called ResponseCode, and so are the matching constructor parameters. Its own summary says it holds the response code followed by the field device status, so it is not only the response code. The consumer that builds a CommandStatus also has a ResponseCode field holding just the first byte. That makes code like "ResponseCode = ...ResponseCode[0]" confusing to read. I want the property and the constructor parameters to be named for what they hold, the status bytes. Frame building and status parsing must not change.

Command keeps the status section of a frame in an internal byte array named ResponseCode. Its doc comment describes it as the response code, then the field device status, and empty in a request. The two public constructors take that array as a parameter also called responseCode, although the parameter doc already says "Status bytes". The array is used throughout ToByteArray. Its length plus Data.Length gives the byte count, which must not be more than byte.MaxValue or the method throws. Whether the array is empty decides SlaveToMaster versus MasterToSlave when no delimiter was received. The array is also copied into the frame just before the data.

The name is the whole problem. One identifier is used at two levels. In the class that builds CommandStatus, a local called statusBytes is filled from command.ResponseCode. Then CommandStatus.ResponseCode is set from element 0 of it. That is a byte array and a single byte sharing one name, and the reader has to work out which is which. The local in that consumer is already called statusBytes, and so are the parameter docs. So the code has already chosen the right word, and only the property and the parameters are out of step.

I will rename the property to StatusBytes and the constructor parameters to statusBytes, and keep everything else the same. A different approach would split the array into a response-code byte and a device-status byte on Command. That would change how requests are represented, since they have no status bytes at all. It would also change how ToByteArray measures and copies the section. CommandStatus already does that split when it reads the frame, so doing it here as well would add nothing. Renaming changes no behaviour: the null fallback to an empty array stays, and so do the length checks and the copy order.

Other code has to follow. The CommandStatus consumer must read command.StatusBytes. The property is internal, so other references should stay inside this assembly, but I still need to search for them. Test assemblies that reach it through InternalsVisibleTo probably need the same update. The constructor parameter name is public, though. Any caller that uses a named argument such as responseCode: will stop compiling. I need to look for those callers before I finish. The ResponseCode on CommandStatus keeps its name, because there it really is one byte.

The tests should show that nothing changed. A request built with null status bytes should serialize with the MasterToSlave delimiter, unless the long-address bit applies. A reply with two status bytes should get the SlaveToMaster delimiter, and its byte count should equal the status length plus the data length. The status bytes should appear in the frame right after the byte count and before the data. A frame whose status and data come to more than byte.MaxValue should still throw InvalidOperationException. CommandStatus should still read response code 0 when the array is empty, and should read the first byte when the array has bytes.